Timeline text fragments are styled with an inconsistent mix of emphasis names: EmphasisLow, EmphasisNormal, Emphasis, Bold, Default, NonEmphasized. The same visual intent is spelled several ways across files. Settle on one small, clearly named vocabulary for emphasis levels and use it everywhere, so styling stays predictable and readable.

The date-range description here builds five TextFragments. The month-and-day parts and the " to " connector use TextFragmentEmphasis.EmphasisLow. The two-digit year parts use EmphasisNormal. Elsewhere in the codebase the same ideas appear as Emphasis, Bold, Default and NonEmphasized. Some code already uses Emphasized. The enum has clearly grown overlapping names, so I am collapsing it to Subdued, Plain and Emphasized. In this function the mapping is direct: low becomes Subdued and normal becomes Plain. The text, the format strings and the fragment order stay exactly as they are.

The other call sites move the same way. Weekday prefixes go from Emphasis to Subdued, dates from Bold to Emphasized, and Default and NonEmphasized become Plain. The enum itself and whatever renders it, probably a mapping to CSS classes or font weights, still need a look to confirm each new name keeps its old look. A test or snapshot should pin each fragment's emphasis in this date-range description, so a later rename can't quietly change the styling.